Copying a BaseCode or a characteristic extension in the catalog content editor does not copy its parameters reliably. The lookup for the source rows in tlkp_Catalog_Parameter puts the key into the filter text unquoted, so the lookup fails or finds the wrong rows when the key is not a plain number. Both copy paths should find and copy exactly the source's iTypeKZ = 0 parameter rows, whatever form the key has.

Both copy routines build a DataTable.Select filter by joining the source key with the column name. One uses iID_BaseCode_FK with oldBaseCode["iID_BaseCode_PK"]. The other uses iID_Char_Ext_2_FK with oldExtension["iID_Char_Ext_2_PK"]. Each adds " and iTypeKZ = 0". The key goes in bare, so the expression parser reads it as a number or an identifier. If the key is a string, for example GUID-like text, the filter probably throws a parse error or compares against the wrong thing. Then the parameter rows are never copied. The comment in the extension path even states that the key goes in without quotes.

The smallest fix is to wrap the key in single quotes in both filters, so the parser sees a string literal and converts it to the column's type for the comparison. If the key column turns out to be numeric, the quoted value should still compare correctly, but that is worth checking. Building the filter with a parameter is not possible with DataTable.Select, so quoting is the direct fix. I still need to look at whether key values can hold a single quote, because that would break the literal. The iTypeKZ = 0 condition stays as it is. I also update the comment in the extension path to say the key is quoted. A test should copy a BaseCode and an extension that each have iTypeKZ = 0 and iTypeKZ = 1 parameter rows. It should check that only the iTypeKZ = 0 rows are copied, and that no exception is raised.